Typing a length into the cable-length box of a row in the route list does not reach that row's route. The handler fails instead of storing the value. The entered length must be set on the matching route so the later cable and voltage-drop calculations use it.

Right now the length handler finds the embedded control for the text box and casts its ItemToWriteText to Verkabelung.Strecke. That object is the cell the control writes into, not a route. Its Tag is where setEmCtrlItem stores the chosen IKabel. So the CType cannot give a Strecke, and the length never gets to setLaenge.

The route belongs to the row, so I read it from l_emCtrl.Item.Tag. I still need to check that the code which builds the rows really puts the Strecke into each item's Tag. If it does not, that Tag would hold something else or Nothing, and the cast or call would fail the same way. I considered a lookup by route number instead. The control's Tag carries that number through setStreckeToEmbeddedControl, but the row tag is more direct and needs no search.

DOKS_NUMBERS returns 0 for text that is not a number, so a cleared box sets the length to 0. A test should type a length into one row and confirm that only that row's EinfacheLaenge_m changes. It should also check that the cable-type combo lookup after it still runs.